The power diagram exported for a system to AutoCAD needs to label each unit with its name and its power supply, for example "MU-10A" on "230v ~50Hz" and "CS-71A" on "400v 3N ~50Hz". Electricians read these labels directly from the drawing, so their presence should be covered by a test.

TAutoCADExporter.ExportSystemPower writes a system's power diagram to a stream. What I want to pin down is that every unit's name and its supply description appear as text in that output. The existing tests build their data with CreateProject, so I reuse it and take the single system from project.Systems. The output is DXF-style: group codes and values alternate on separate lines. Text values follow a line that holds group code "1". I decode the stream as ASCII, split on '\n', and trim each line, which also drops the '\r' from CRLF endings. I then collect every line whose previous line is "1".

I compare whole strings with Assert.Contains rather than searching for substrings. That way a label merged with other text fails the test. The approach depends on CreateProject containing MU-10A and CS-71A with those two supplies, which still needs checking. If the exporter does not yet emit these texts, I have to extend it as well.